The credential prompt code checks the results of CredUIPromptForCredentials and CredUIPromptForWindowsCredentials against the bare number 1223, with a comment explaining it means ERROR_CANCELLED. The cancel check should read by name, in line with the other interop cleanups, so it is self-explanatory and harder to get wrong.

Both prompt paths treat a return of 1223 as the user cancelling. The older CredUIPromptForCredentials loop returns null on it. The Windows-credentials path also returns null on it, before it reads the out buffer, because cancelling leaves save at 0 and the buffer empty. Only the comments say what 1223 means. Across the project I am already swapping new IntPtr(0) for IntPtr.Zero in the GetActiveObject calls, and this fits the same pass. So I want a named ERROR_CANCELLED in a CredUIReturnCodes enum inside NativeMethods, and both checks should use it.

The two calls return different types, an int in one place and a uint in the other. Each comparison needs a cast to match, so behaviour does not change. I still need to check that the enum exists in NativeMethods with ERROR_CANCELLED set to 1223, and add it if it does not. A test should pin that a cancelled prompt still returns null on both paths.